When the template source file for the U형측구 subassembly is missing, the static constructor quietly returns. Its method fields stay null, and the subassembly fails later without saying why. Load failures are also swallowed, and compile errors show an unhelpful collection type name. The subassembly should fall back to the already-built DLL when no template exists. Failures should surface, and compile errors should list each message.

In the static constructor, when the template file isn't found, the code just returns. `_subassemblyProxy`, `_DrawMethod`, `_GetLogicalNamesMethod` and the rest stay null, even when a previously compiled DLL is probably sitting there ready to use. I'll set `buildCode = false` instead, so the constructor carries on without recompiling and presumably reaches `InitializeMethods` on the existing DLL. That assumes the code after this branch does that when `buildCode` is false, which I should confirm. If the DLL is also absent, the load will now fail loudly rather than leave nulls.

`InitializeMethods` wraps assembly load, lookup and construction in a try with an empty catch, so half-initialized fields go unnoticed. I'll rethrow with a bare `throw;` to keep the original exception and its stack, and update the comment to match. The compile failure message concatenates `results.Errors.ToString()`, which only yields the type name. I'll iterate the `CompilerError` entries and join them with newlines. A test should cover three cases: a missing template with an existing DLL initializes the fields, a bad DLL throws, and a broken template reports the real compiler messages.